The test helpers cannot cover imports that open a dialog before running, such as choosing the type of extra numbers. The test must click the button itself, answer the dialog, and then only wait for the log. Path fields should also be fillable on any control, not just the main import window.

Right now Kliknij always calls Klik on the given button, then pumps messages until the ListBox holds a line starting with the end marker, or 60 seconds pass. That works for imports that run straight away. For the extra-numbers import, the click opens FmDodatkoweNumeryRodzaj, and the test has to find and fill that form while the import waits. So the test must do the click itself, answer the dialog, and then only wait for the log. Clicking inside Kliknij again would start a second import. I let przycisk be null to mean "don't click, just wait". That keeps one waiting loop and avoids copying the timeout logic into the test. I also update the doc comment.

Plik only needs to find a text box by name. Typing its first parameter as Control rather than FmImportEksport probably lets it work on a tab page or another form too. Existing callers still compile, since the form is a Control. I should check that the lookup helper it calls accepts a Control. A test should cover the null case: wait for "Koniec importu" after the dialog closes, with no second click.